Three string helpers in the Licensing namespace have meaningless names: ale, alr and alo. A reader has to open each one to learn what it does. They should carry names that describe their behaviour, so call sites read clearly, with no change in behaviour.

Each of the three static helpers already has a doc comment that says what it does. ale returns s without its last count characters, or string.Empty when s.Length is not greater than count. alr compares two strings with OrdinalIgnoreCase. alo reports whether a contains b, using IndexOf with OrdinalIgnoreCase. I rename them RemoveLast, EqualsIgnoreCase and ContainsIgnoreCase, taken from those comments. The bodies and signatures stay exactly as they are, so only the names change.

I could add well-named wrappers and keep the old names as aliases. That would leave the unclear names in use, so a plain rename is better. Other code is getting the same kind of treatment, for example FileHelper.bka becoming GetLocalAppDataFolder. Every caller of ale, alr and alo across the project still needs a search and an update, or the build breaks. Because behaviour is unchanged, tests should pin down what already holds. RemoveLast of "app.exe" with count 4 gives "app", and a count equal to or longer than the length gives an empty string. The two ignore-case checks should be tested with mixed case on both sides.